The VnaApp enums carry many alias members for the same values, such as SingleSweep, TriggerSweep and OnHold. Every hold, sweep and trace check should use one clear name per value. Then the duplicate spellings can be retired without breaking any comparison or changing behaviour.

The channel properties IsSingleSweep-style getter, IsExternalTrigger and InHoldState compare VnaApp.Hold.Function and SweepState against alias members. HoldFunctionEnum.SingleSweep is defined as SingleSweepAndHold, and TriggerSweep as ExternalTrigger. The hold-state comparison uses OnHold, which is probably another alias of Hold. The comparisons work today only because each alias shares its value with the canonical member. Once the aliases are dropped from the enum, these getters stop compiling. I switch each one to SingleSweepAndHold, ExternalTrigger and HoldStateEnum.Hold. Behaviour stays the same, because the values are equal.

The comment still holds: single sweep and external trigger both come from Hold.Function, so at most one of them is true. Other uses need the same rename, including the Hold class, which should use Run and Continuous in place of Continue. Any other code that still uses an alias across the project needs a search. A test should set each HoldFunctionEnum and HoldStateEnum value and check that only the matching property reports true.